The expired-token licence test only checks that some non-critical error was reported for the user before the key is dropped. It passes even when the refresh fails locally and never reaches the licence server. It should prove the server was contacted and that its rejection was reported.

Today the test waits for the licence check that has the ExpiredToken trigger and confirms the key is TEST-KEY-1. It then asserts only that the errors list holds a non-critical entry for the account's UserId, and that the key and its account keys are gone. Any exception meets that condition. A failure inside the client before any request is sent would satisfy it just as well. One example is the named-mutex wait with the token's handle, which is probably a problem off Windows and is being changed alongside this. So the test cannot tell a real server rejection from a local breakdown.

I want the test to pin two things. First, server.RequestCount("/licensing/tokens/refresh") must equal exactly 1, so the refresh is sent once and not repeated. Second, the reported error's exception text must contain "StatusCode=403". I match on Exception.ToString() and not on the exception type, because it also covers any inner exception that carries the status. I keep the existing checks that the error is non-critical and that the keys are removed afterwards. I also update the comment to say that the 403 comes from the licence server.